In the currency converter's edit screen, deleting every currency pair crashes. Removing the last remaining pair fails while saving the lists, and an empty saved edit list is not read back cleanly. Removing all pairs should leave both lists empty. Leaving the edit screen and reopening it should then work without errors.

When a pair is deleted, the handler removes the entry from editList and rebuilds the "editList" and "currencyList" settings strings from the shortened array. It starts from currentEditList[0], so it throws once the array is empty. On load, the saved string is split on commas with a plain Split. An empty string then yields one empty entry, which would turn into a bogus row. I'll seed the rebuilt strings as empty when the array has no elements and only index the first entry when one exists. The existing loop from index 1 already handles the rest. On load I'll split with RemoveEmptyEntries rather than special-casing the empty string, so stray empty entries are also dropped.

The test should delete every pair by tapping the first row of lstCurrencyEdit repeatedly, then assert that both settings are empty strings. It should then check that going back and reopening edit produces no unhandled error and shows no rows.